The damage entry print page shows wrong figures in two places. The amount-in-words line spells forty as "Fourty". It also drops the group name when a group's last two digits are zero, so 100,000 reads "One Hundred" instead of "One Hundred Thousand". The totals row is off too: the price and quantity totals are held as whole numbers and rounded after every row, so two amounts of 10.40 total 20.00 rather than 20.80. Printed documents must spell amounts correctly and show exact totals, because staff and auditors rely on them.

The number-to-words routine splits the value into groups and uses four lookup tables: words for units, words1 for the teens, words2 for the tens, and thousands for the group names. For a tens digit d it reads words2 at index d - 2. Forty sits in that table spelled "Fourty", so every amount with a forty in it prints misspelled. Correcting that single entry fixes it. The index arithmetic and the order of the table entries stay the same.

The group-name bug comes from where the name is appended. Right now thousands[j - 1] is appended only inside the block guarded by r > 0 | hundreds > 0, which means the name is added only when the last two digits of the group are non-zero. A group such as 100 in the thousands slot prints "One Hundred " and then nothing. The comment above that block describes this as intended, but it produces wrong English. I'm moving the j != 0 check so it runs after the tens/units block, still inside the per-group handling. That way any group that reaches this point gets its name whether or not its last two digits are zero. I'll replace the comment with one describing the new rule.

Before moving the check, I need to confirm that an all-zero group never reaches that point. If it could, a value like 1,00,00,000 would print "One Crore Lakh Thousand". The loop presumably skips groups equal to zero before this code runs, but I have to check that against the earlier part of the loop. I'm not going to assume it. Lakh and crore follow the same path, so "One Hundred Lakh" style cases get fixed the same way.

For the totals, TPrice and TQty are declared int. Each row adds Conversion.Val of DAN_AMOUNT or DAN_QTY and then casts the running sum through Math.Round with the default to-even rule, so the fractional part of every row is lost. I considered keeping int and rounding only at the end, but the amounts are money printed with "##.00", so the fraction has to survive. Changing both accumulators to double and adding the values straight in matches what Conversion.Val already returns. Quantities can presumably be fractional too, so TQty gets the same treatment. Conversion.Val still turns null or non-numeric cells into 0.

Once the totals are double, I need to look at wherever they are used later in the method: the totals row formatting, and probably a call into the words routine for TPrice. If those places relied on integer formatting or on an int parameter, they now need to format the double properly. For example, Strings.Format with "##.00" would show 20.80, and a whole-number format would hide the fix. If a method takes an int, passing a double no longer compiles. That part still needs a look.

Tests should pin down several cases. 40 should produce "Forty". 100,000 should produce "One Hundred Thousand". A crore or lakh group ending in 00 should also get its name. A value with an all-zero middle group should not print a stray group name. Two rows of 10.40 should total 20.80. A row with a null amount should contribute zero. Rows whose fractions would have rounded under the to-even rule, such as 0.5 and 2.5, should now sum exactly.